The context keys that record the origin screen and the print layout for the printer selection flow have misleading names, contextKeyFish and contextKeyStopReached. The same goes for LanguageContentID, which is really the TripDelivery controller ID. Rename them so readers can tell what they carry, with no change in behaviour.

In the DueList handling, the PrintADR and PrintTripDelivery actions store "DueList" under Constants.contextKeyFish. They store the layout name ("ADRReportNG" or "TripDeliveryNG") under contextKeyStopReached, then return SelectPrinter. The comment above the calls already says these keys hold the origin screen and the layout to print, but the names do not say so. I rename the constants to contextKeyOriginScreen and contextKeyPrintLayout and keep their values at 9105 and 9106. Nothing stored in or read from the context changes, and only the symbols move. I could instead add new constants next to the old ones, but that would leave two names for each key, so a plain rename is cleaner.

Every reader of these keys also has to switch names. That probably includes the printer selection flow, and I still need to check it. The compiler will flag any place I miss. In the same pass, LNGDataConstants.LanguageContentID becomes TripDeliveryControllerID, and all the DisplayScreen calls in the trip states are updated. A test only needs to confirm that the keys' values and the SelectPrinter flow are the same as before.